The conversion worker that builds the combined image PDF and converts documents has picked up clutter. It copies values into short-lived aliases with cryptic names (perV, qV, exifV, dir), and it copies the final counts into extra locals before handing them to the UI thread. It hard-codes the success green in two places instead of using the shared palette. The image-PDF entry point is called BuildStatic, an odd name that tells callers nothing. I want this code tidied so it reads plainly, with no change in behaviour, output files, row statuses or counts.

Right now the worker captures several settings on the UI thread before starting. It reads the paper option, the per-page count from cbPer's index, the margin, the JPEG quality and the EXIF checkbox into locals named perV, qV and exifV. It also copies outDir into a local called dir. Inside the thread those locals feed ImagePdf.BuildStatic and TargetPath. At the end it copies ok, fail and outs into oK, fK and okList, then BeginInvokes FinishConvert with those copies. Successful rows are coloured with a literal Color.FromArgb(22, 140, 60), and failures already use UI.Red.

None of this is wrong, but it is noisy. The V suffixes carry no meaning. The settings they hold match the parameter names ImagePdf already declares: perPage, quality, exif. So I'll rename the locals to those names, and the call site will read as a direct pass-through. The end-of-run copies are not needed either. The BeginInvoke happens after the last write to ok, fail and outs on the worker, so the closure can capture those variables directly and FinishConvert sees the same values. The comment above the BeginInvoke should keep its point about the UI thread and the closed-form case, minus the line about locals.

The dir alias is the one I have to think about. Reading outDir inside the thread, instead of reading a snapshot taken before Start, is only the same thing if outDir cannot change during the run. It is probably a local set up earlier in this method, or a value the UI cannot edit while busy is set. The existing comment says edit paths return early while busy. Still, I need to confirm where outDir is declared before I drop the copy. If it turns out to be a field the user can change mid-run, I keep the snapshot and just give it a clearer name. The same reasoning is why I do not touch the src copy of files or the UI-thread reads of the combo boxes. Those exist on purpose, because controls should not be read off the UI thread.

For the colour, the success green should come from the shared palette next to UI.Red. I'll use UI.Green in both places, the image rows and the document rows. I need to check that UI.Green is exactly 22, 140, 60, so the rows look the same as before.

Renaming BuildStatic to Build touches every caller. The worker is one. The tests in the test project call it in several places: the page-size and per-page cases, the follow-image-size case, the EXIF orientation cases, and the bad-file cases. They all need the new name with the same arguments. The signature stays identical apart from the name, so nothing else about the calls changes. I should search the whole solution for any other BuildStatic reference so the build does not break.

The existing ImagePdf tests already pin most of what matters, since they only swap the method name. Four images per page still gives two A4 portrait pages for five images, and landscape still gives wider-than-tall pages. Follow-size still uses the image dimensions, and EXIF rotation still applies only when the flag is set. An unreadable file is still named in err, and it makes the call fail when it is the only file. If there is any worker-level test, it should check that the success and failure counts handed to FinishConvert and the outputs list still match what was produced. The combined image PDF should still count as one success.